Every time the physical store object is enabled, its buttons get another click handler. After the store is toggled a few times, one click runs the button logic several times. Each enable should leave each button with exactly one handler, so a click acts once.

StorePhysical's OnEnable adds ButtonEvent as a listener to the buttons in _activeButtons, and the doc comment admits they are never removed. OnDisable only hides the ShopManager's _nothingLeftWarning. Unity calls OnEnable again each time the object is reactivated, so listeners pile up. I balance that by removing ButtonEvent from each button's onClick in OnDisable, and I fix the comment to match. RemoveListener needs the same method reference, and since ButtonEvent is a method group rather than a lambda, that works.

I could instead call RemoveAllListeners, or remove before adding in OnEnable. But RemoveAllListeners would also strip handlers other code may have attached. Pairing add and remove across enable and disable is the usual Unity pattern. I should check that _activeButtons is the same array OnEnable iterates and is never null or resized while the object is disabled. A test should toggle the object several times, then click once and confirm ButtonEvent runs exactly once.